The group-incharge, senior and junior pickers load their lists through EmployeeService calls that take bare numbers such as 2, 2, 1 and 3, 2, 2. Nobody can tell from the call which employee level or access type each number means, so the cascading filters are easy to get wrong. These calls should state the employee type and access type by name wherever they occur, with no change in behaviour.

Right now uCmbGIC_ValueChanged fills the senior list by calling GetAllActiveByEmployeeId(2, 2, 1, (long)uCmbGIC.Value), and uCmbSNR_ValueChanged fills the junior list with (3, 2, 2, (long)uCmbSNR.Value). The existing comment only says the first three arguments are passed "as the service defines them", which shows the meaning isn't readable in place. The SELRADEX.Utils enums already exist for this, so I'll import that namespace and write the calls as (int)EmployeeType.TSO, (int)AccessTypes.CMS, (int)EmployeeType.GIC for seniors, and (int)EmployeeType.PSO, (int)AccessTypes.CMS, (int)EmployeeType.TSO for juniors. The casts only hold if those enum members equal exactly the old literals, so I still need to check their values in Utils. The same pattern appears in the other CMS forms and in the service's JuniorsUnder level checks, so I'm changing those as well to keep everything consistent.

This is a pure renaming, and I'm deliberately not touching behaviour. The (long) unboxing cast still throws on a null value, and the placeholder ID 0 still cascades into loading juniors for employee 0. I'm only making the arguments readable. To test it, I'd assert that each enum member's integer value matches the old number and that both cascades return the same lists as before.